Game events sent through the shared message bus component go nowhere. Publishing does nothing, subscribers are never called, and the component's static Instance is always null. Once the Unity host has awakened the component, subscribe, publish and unsubscribe should work end to end.

Right now MonoMessageBus declares a readonly IMessageBus _messageBus but never assigns it. Awake is empty. The Instance getter returns null rather than _instance. Publish, Subscribe and Unsubscribe have empty bodies. So the component is a shell. EventPublisher's static methods, which I'm wiring to MonoMessageBus.Instance, would also throw on that null. The fix is to initialise the field with a new MessageBus at declaration, set _instance = this in Awake, return _instance from the getter, and forward the three calls to the inner bus. I'm initialising at the field rather than in Awake so the readonly field stays valid from construction. The singleton only exists after Awake, so any use before the engine awakens the component still fails.

A test should build the component, invoke its private Awake through reflection as the host would, then check two things. Instance must be that same object. A handler subscribed through EventPublisher must get the first event and must not get one published after unsubscribing.